In the contact import code, the birthday and wedding anniversary values read from the DXL data sit in variables named date1 and date2. The names do not say which date is which, so a reader has to trace back to the "gotbday" and "wed_anniv" field names to keep them straight. Rename them so each says what it holds, with no change in behaviour.

Today the contact branch builds a MapiContactEventPropertySet and reads two strings through bodyParser.ExtractBody: "gotbday" into date1 and "wed_anniv" into date2. Each one is checked for null and empty and then passed to DateTime.Parse in its own try/catch. A value that fails to parse is left unset and does not affect the other date or the contact. The only trouble is naming. date1 and date2 are easy to swap when setting events.Birthday and events.WeddingAnniversary, and a mix-up would quietly put the wrong date on the contact. I'll rename them to birthday and anniversary. That makes each assignment read plainly. I'm not adding a helper that merges the two nearly identical parse blocks, because that would change the structure, not just the names.

The same cleanup is being done elsewhere, where unclear names give way to author/itemSubject and to/from. This stays a rename only. The null and empty checks, the redundant ToString() calls, the culture-dependent DateTime.Parse and the empty catches all stay as they are. The only check needed is that the new names don't clash with other locals in the enclosing scope. A test should confirm that "gotbday" still fills Birthday and "wed_anniv" still fills WeddingAnniversary, and that an unparsable value in one leaves the other set.